The CanvasGame part of the match HUD is built in three places that disagree. The arena HUD builds it, the race HUD repeats the same panels, counters, clock and CarDash by hand, and the defend HUD copies public fields through reflection and moves the base canvas's children over. I want all three HUDs to get that part from one builder so they stay in step. Separately, bots oversteer: their steering goes past the player's range of 1 and the front wheels fight the turn.

Right now buildHud makes the Canvas and puts a CanvasGame and an Infotags on it. It then builds panelMoreGames, the team panels with their four player texts each, the kill, flag and clock texts, version and fps, and the CarDash with its speedometer and turbo slider, and returns the canvas. The race HUD has its own copy of all of that for CanvasRace and already differs in places. The defend HUD turns off the base canvas, copies its CanvasGame and Infotags fields through reflection, reparents every child and then looks up CarDash by name. That is fragile and carries over everything the base canvas holds.

I'll move the body of buildHud into fillGameHud, which takes a CanvasGame. CanvasRace and CanvasDefender derive from CanvasGame, so each HUD can put its own component on a fresh canvas and pass it in. The Infotags goes on cg.gameObject and the parts are parented under cg.transform. The function returns the CarDash object instead of the canvas, because both derived HUDs need it for panelDash. buildHud itself still returns its canvas. In the defend HUD the only thing still taken from the old canvas is mgChat's chatText, chatScroll and chatInput, moved by name. That lets the copyFields helper and the System.Reflection import go away.

In the same file, each bot's BotBrain gets steerCoef set to 1, so its steer tops out at 1 like the player's axis; past that the wheels turn beyond tireAngle. A test should check that the race and defend canvases each have an Infotags with red and blue team panels, a non-null panelDash holding a CarDash with its turboSlider, and working chat on the defend canvas.